Each call to Engine.Reset gives the test world a new PlayerPrefs folder in the system temp directory. None of these folders is ever deleted, so they pile up across runs. The tests should clear out old test data when a run starts, without losing per-test isolation.

Right now Reset points Application.persistentDataPath at a path made from the temp directory and the prefix "game-tests-" plus a new GUID. Every test therefore gets its own folder, which is the isolation we want. But each one is a separate sibling directly in temp, and nothing removes them. Cleaning up after each test is awkward because prefs may be inspected after a scene runs. Deleting by prefix match means searching the temp folder for matches, which is clumsy. I'd rather nest every GUID folder under one "game-tests" root and delete that root once per run.

A static constructor on Engine fits this well. It runs once, before Root or Reset is first used, and recursively deletes the root if it exists. Directory creation can probably still happen lazily wherever prefs are written, but I should check that the code writing them creates missing parent directories. One edge case is two test processes running in parallel: one would wipe the other's folders. That is acceptable for a local test helper. A test should check that Reset yields distinct paths under the root and that stale content from before the run is gone.